The billing actions on the report grid in this file (recreating orders and queuing HL7 exports, with the optional rejection report) still take the parent window for their splash screen, message boxes and dialogs from the grid's `Owner` member. The other billing handlers are being moved off their separate owner accessors onto one shared way of getting the parent. This file should follow the same convention, so that every splash and dialog here is parented the same way as elsewhere and the code keeps building once the old accessor is retired.

Right now every UI call in this handler passes `reportGrid.Owner` as the parent. That covers `SplashHelper.ShowSplashForm` with `ParentFormState.Locked`, `WinFormsHelpers.ShowDialogTracked` for the processing result and the report preview, and both `MessageDialogs.ShowMessage` calls for `Hl7CreatedShortly` and `OrderRejectionReportMessage`. The sibling report-grid handlers used `reportGrid.OwnerForm` for the same purpose, and they are moving to `reportGrid.Options`. The grid-editor handlers used `OwnerForm` or `HostForm` and are moving to `ParentForm`. Because of that mix of names, some dialogs could end up attached to a different window than others. I also expect the old accessors to go away.

For consistency with the other report-grid handlers, I am switching every owner argument in this file to `reportGrid.Options`, and not to `ParentForm`, which is what the grid-editor code uses. The name `Options` is unclear for something that is passed as a dialog owner. I still need to check what it returns and that every overload I call here (`ShowSplashForm`, `ShowDialogTracked` and both `ShowMessage` forms) accepts it without a cast. The grid-editor `ShowMessage` call sites cast to `Form`, and these calls do not. All five call sites in this file have to change together. If one is missed, the splash locks one window while a dialog is parented to another, or the build breaks once `Owner` is removed.

The control flow is unchanged. The splash is still shown before `ProcessOrdersAsync` and closed inside the try. In the export path it is still closed before the message box, and the rejection prompt is still offered whether or not anything was exported. Before finishing, I should search the project for any remaining uses of `Owner`, `OwnerForm` or `HostForm` on these grid types. A test should check that the splash and each dialog in both the recreate and the export paths receive the same owner, and that the rejection report opens only when the user answers Yes.